The grid element interface has grown a long list of members that the grid logic no longer calls: an output list, an init hook, fade, self-collision, backtrack-continuation, move-completion, graphic-refresh and clear-input checks. Every tile type, even the blocked tile that does nothing, must still carry stubs and a placeholder output list for them, which makes each type harder to read and to add. The interface should hold only what is actually used, with blocked and bridge tiles behaving in play exactly as before.

Today GridBlockedElement builds a one-slot TileOutputs list holding null, never writes to it, and GetTileOutput returns that slot, so it always returns null. The rest of what I want to drop is empty or constant stubs: AllowAlphaFade, ContinueMoveCompletion, CheckSelfCollision and CheckBacktrackContinuation return false, and UpdateGraphic, UpdateProgressGraphic, ClearInputOutput and ClearInput do nothing. Once TileOutputs, Init and those methods leave IGridElement, the blocked tile can lose the list entirely and return null from GetTileOutput directly, which is the same result.

I am removing members rather than giving them default bodies, because nothing should depend on them any more, and a build is the quickest proof. GridBridgeElement keeps its own TileOutputs, since ResetElement, BacktrackElement and ExitElement still write to it, so it becomes a plain class property. The bridge's UpdateGraphic set its sprite to global sprite 1 on reset and exit. Before dropping those calls I need to confirm the bridge sprite is set elsewhere, probably at load, so bridges do not change how they look. The other tile types need the same trimming, and any callers have to go.

Behaviour should not move, so the roadblock tests must still pass. Their setup is getting shared between tests, and I want one that pins down that a goblin level's win counts once towards RbQuestsCompleted and that a replay adds nothing.